The ActionType enum members have been renamed to the short statistics codes (G, SSG, SPG, SBL, SBLA, BDCK, BDCKA, GWY, TWY). This event parser still uses the old descriptive names, so the project no longer compiles. Its type-to-parser dispatch should use the new codes and keep every action type going to the same parse routine as before.

The dispatch switch in this parser sends each GameEnums.ActionType to a parse routine. Goal goes to parseGoal, BodyCheckAgainst to parseBodyCheckAgainst, SBP to parseSBP, Giveaway to parseGiveaway and Takeaway to parseTakeaway. Anything else falls to the default, which returns a pair of nulls. The domain action classes, the display model and the scoring-chance mapper now use G, BDCKA, SBL, GWY and TWY, so these case labels no longer resolve. I'll switch only the labels to G, BDCKA, SBL, GWY and TWY and keep each target method, including parseSBP. SSG, SPG and SBLA already match. I'm leaving DeleteBodyCheck and the Todo case alone for now, though they probably need a check against the new enum too.

SBP becoming SBL is the step to watch, because the scoring-chance mapper treats SBL as the blocked-shot type. I want to confirm that SBL is really what parseSBP should get, and that no two labels collapse into duplicate cases. A test should feed each renamed type through the switch and check it reaches the right parser rather than the null default. That matters most for GWY and TWY, since the display code casts those actions to ActionGiveawayFor and ActionTakeawayFor.